The services test checks that every friend in the player list arrives with a profile picture. It never checks the local player's own entry. A missing picture for the current user would go unnoticed. The assertion should also cover the player's own info.

Right now the test asserts that each entry in players.m_FriendsInfos has a non-empty m_PlayerID and a non-null m_ProfilePic. players.m_MyPlayerInfos is only checked for completed events, for example HasUserCompletedEvent("E7"). Nothing asserts that the user's own profile picture is loaded. A regression in how the local player's picture is fetched or attached would probably pass silently, and that picture is likely shown in the UI just like the friends' pictures.

I want to keep a single assertion rather than adding a separate Assert.NotNull on m_MyPlayerInfos.m_ProfilePic. So I concatenate the friends list with a one-element array holding m_MyPlayerInfos and run Assert.All over the combined sequence. That only works if m_MyPlayerInfos has the same type as the friend entries, or a compatible one, and that still needs a check. The m_PlayerID check stays limited to friends. The ordering assertion on first names is left alone, so the friend list contents are pinned exactly as before.